In PvP battles with the defence-10-up check enabled, the damage/ability reduction result is wrong: only the defence term gets halved, so PvP results are inconsistent with the other PvP branch, which halves the whole difference. PvP should halve the entire result here too.

Right now, when g_bCheckDef10Up is set and the mode is PVP_BATTLE, fRet is computed as fenemyAbility minus half of the summed defence terms. Operator precedence causes this: the multiplication by 0.5f binds only to the parenthesised defence sum, not to the whole subtraction. The comment even notes that this differs from the first PvP branch, which halves the entire difference. That mismatch makes PvP values under the def-10-up rule noticeably higher than intended.

The minimal fix is to wrap the whole subtraction, fenemyAbility minus the defence sum, in parentheses before applying the 0.5f. I'm updating the comment to say this branch now matches the first PvP branch. The non-PvP else branch stays untouched. A test should fix inputs, say fenemyAbility and fDef_Ability_ratio, and check that the PvP result equals half of (enemy − 0.2·def). Whatever clamping follows this block still needs a look, since the result can now be smaller or negative differently.